The report pages do not use the same action-bar buttons. The same "show the report" and "leave the page" actions appear under different names: RaporGoster, Onizle, Preview, Yazdir, Rapor, and Kapat, Exit, AnaSayfa, GeriDon. The OkulBasariAnalizi report page should use the shared print and back buttons so it matches the other reports. It should also stop depending on the ReportSayfaSabitleri import.

This page adds RaporGoster and Kapat to actionBar.ButtonList on first load and sets dtpListeTarihi to today. actionBar_ActionBarClick then calls printReport when the clicked button is RaporGoster. The other report pages are moving to ActionBarButtonType.Print and Back. Kapat, Onizle, Yazdir, AnaSayfa, Preview, Exit and the rest are going away as separate concepts, so this page has to follow or it will diverge or stop compiling. The click check has to change along with the Add calls. If it doesn't, the print button would never match and would fall into the non-print path.

ReportSayfaSabitleri is now a class, not a namespace. Other pages either switch to "using static" or alias the nested ReportMessageBoxSabitleri. This page probably uses nothing from it, so I drop the import instead of converting it. I still need to confirm that with a build. A test should check that Print triggers printReport, that Back keeps its old non-print behaviour, and that the order of the buttons in ButtonList stays the same.